The connection string builder reads the SQL login name and password from the form's Dutch-named fields (formulier.Gebruikersnaam, formulier.Wachtwoord) rather than from the class's own Username and Password values. The credentials should come from those values, so SQL login works whenever they are set.

Right now the builder turns on PersistSecurityInfo and then decides between SQL login and Windows authentication. It does this by checking formulier.Gebruikersnaam and formulier.Wachtwoord. When both are non-empty it copies them into UserID and Password; otherwise it falls to the else branch, which uses Windows authentication. The trouble is that the credentials are tied to the form object instead of this class's Username and Password. So values set through those members are ignored for the login decision. I want both the check and the assignment to use Username and Password. The rule itself stays the same: SQL login only when both are filled, Windows authentication otherwise.

I'm keeping string.IsNullOrEmpty as the test. That means whitespace-only values still count as filled in, the same as before. I still need to look at how Username and Password get populated. If they are meant to mirror the form fields, something has to copy the form values into them before this code runs, or the form input will be lost. A test should set Username and Password and check UserID and Password on the result. It should also leave either one empty and check that the Windows authentication branch is taken.